The document-date picker on several document forms goes by a meaningless hash-like name. That name turns up in the order form's OK handler, the cash document logic, the service document and the purchase invoice date handling. It makes the date-related code hard to read, search and review. It should be renamed to a descriptive name across all these forms. Behaviour must not change.

In this form's bOK_Click, the document date control is read in three places under an unclear identifier, c276e4215df7f19059d93beebd874751a. The first check is for a Value of -1, which means no date was entered; in that case it warns and puts focus back on the control when the answer isn't Yes. The other two places take the year of the date and pass it to NoSeriesNew.GetNextNr: once to draw the next order number, and again to re-verify that number before writing. The same control is used the same way in the cash document code, in the service document setup and date-leave handlers, and in the invoice-date handler. The invoice handler copies the date into the tax, maturity and due dates. I'm renaming the control to dtpDocDate everywhere. In that invoice form I'm also renaming the maturity checkbox to chkMaturity.

This is a rename only. Each comparison, the -1 sentinel, the year passed to GetNextNr and the -2 argument all stay exactly as they are. The field's declaration and its designer code live in other files, and they have to change together with these, or the build breaks. The designer's event wiring also still needs a look so that handlers such as cbDateOf_Leave stay attached. No new test logic is needed. The check is that the solution compiles, and that a quick run of saving an order with and without a date behaves as before.